Several parts of the main window misbehave. In the products tree, deeper categories hang from the wrong parent, so the hierarchy comes out flattened. The cart's total stays stale when the cart is loaded. Picking a plant in the sheet-selection combo reloads the list without remembering the choice. Ticket submission fails under Mono when it builds the fault table, and it sends the kilometre value from the wrong field. Each of these should behave as a user expects: a correct tree, a correct total, and a ticket that carries the right data.

The products tree is built recursively by sub_treeview. For each row whose parent matches, it creates tmp_node, names it after dr("id") and adds it under node. It then recurses with node rather than tmp_node. That means grandchildren are attached next to their parent instead of beneath it, and every level below the first collapses into one. The fix is to pass tmp_node to the recursive call. Leaf rows are unaffected, since their recursion finds no children.

carica_carrello_cart binds dt_carrello to gv_carrello_cart_listaprodotti but never touches lb_carrello_totale_valore, so the total shows whatever it held before. I want the label refreshed every time the cart is loaded. The obvious place is right after binding, formatting somma_carrello() with "C2" so it shows as currency. This is better than updating it at each add or remove site, because anything that reloads the cart gets the total for free. I should still check that somma_carrello handles an empty cart without failing.

In dp_selezionascheda_impianto_SelectionChangeCommitted, the handler switches on variabili.tipo_servizio and reloads the list, for example with datab_elenco_anomalie. It never stores the combo's SelectedValue, so the reload probably still uses the old variabili.id_Selezionaauto_impianto. I set that variable first, before the Select Case, so every branch sees the new plant. Service types that leave the list unchanged still get the variable updated, which seems right.

When the ticket is sent, the fault table is built from gv_pannelloticket_errori.Item("centralina", i) and Item("descrizione", i). Under Mono the column lookup by name is case-sensitive, and the designer names the columns "Centralina" and "Descrizione", so the lookup fails. I use the designer's spelling and add a comment saying why, so nobody lowercases them again. With no fault rows the loop never runs and the table keeps only its header row; that stays the same. The ticket call also passes tx_pannellotarga_kmtotali, which probably belongs to another panel. The kilometre box on the ticket panel is the control called TextBox3. The name is unclear, but that is the field the user fills in, so I read it with Trim like the plate field.

Tests should drive MainForm through its handlers. The tree should show nesting deeper than one level, and the cart total should match the sum after loading. Choosing a plant should update id_Selezionaauto_impianto, and a ticket with fault rows should build without error and carry the typed kilometres.